The raw RSA private key reader is hard to follow: the decoder variable and its calls have unclear names, so the unusual field order cannot be checked at a glance. It should read as plainly as the other key readers, with identical parsing behaviour.

Today the reader builds an Asn1RawDecoder called wa and calls wo once to skip a header value. It then calls wj six times, filling public exponent, private exponent, modulus, coefficient, prime1 and prime2 in that order. The CRT exponents are left for CreateKey to derive. Nothing is wrong with the logic, but wa, wo and wj say nothing. The same letters mean something else on the DER decoder, where wj returns an element. So I name the calls per class: ReadUInt32 and ReadInteger here, matching the DSA raw reader.

I am renaming only, not adding comments over the old names, because the comment already has to explain the odd order. The read sequence and the catch stay exactly as they are. The DER readers, the raw public reader and CreateKey get the same renaming. A test should load a known raw key blob and check that every field lands in the right property and that both CRT exponents are derived.